When the first or last component of a complex element is a complex string, getting its start or end point goes wrong. The code treats the complex string as a line element, so the point returned is not the element's real start or end. Placing a block group on such geometry then puts it in the wrong place. Complex strings should give their own start and end points, the same way lines and arcs do.

Right now GetStartPointFromComplexElement and its end-point counterpart put lines and complex strings in one branch. Both cases call AsLineElement and read StartPoint or EndPoint from that. A complex string is not a line element, so that cast is probably wrong for it. It may fail or read meaningless geometry. Arcs already have their own branch, and anything else falls back to Point3dZero. The fix is to split the combined condition. Line elements keep AsLineElement. Complex strings get their own branch that uses AsComplexStringElement and reads StartPoint for the first component and EndPoint for the last. I'll keep the same order of checks so the arc branch and the zero fallback behave as before. I'll also update the doc comment to say that line, complex string and arc are handled and that anything else still yields zero.

The empty-list case still throws on components[0] or on the last index, and that contract stays. A single-component list uses the same element for both start and end, which is fine. Tests should build complex elements whose first and last components are complex strings and check that the endpoints come back exactly. They should also check that line-only and arc cases don't change, and that an unsupported element type still returns the zero point.